The registry maintenance classes take their exclusion list as a parameter named `e`, and a few other spots have unclear names, such as `@record` and a `durability` flag. Someone reading these signatures or calling them with named arguments cannot tell what `e` is. Rename these parameters and locals so their names say what they hold. Behaviour must not change.

In this wrapper, UninstallerMaintenance forwards every ScanAsync overload and RemoveAsync straight to `inner`, passing an `IReadOnlyList<string> e` through untouched. The same `e` appears on MachineRegistrationMaintenance and HelpFilesMaintenance. There it is copied with `[.. e]`, handed to `backend.Scan` and `backend.Inspect`, and threaded into the private Remove loops. From every use it is the list of exclusions, so I'll rename it `exclusions` everywhere. That is better than adding doc comments, because a comment doesn't show up when a caller writes a named argument. I'm staying with renames only. Each forwarding body stays a one-line pass-through, so nothing about ordering, copying or cancellation moves.

The rename has to be applied to every implementer of IRegistryMaintenance in the same pass. It is probably worth checking the interface declaration too. C# does not require matching parameter names, but callers that use named arguments through the interface would otherwise still see `e`. While I'm at it, `@record` in IMaintenanceHistory and MaintenanceHistory loses its needless escape. The `durability` flag in HelpFilesMaintenance.Complete becomes `recordUpdateFailed`, because it is set exactly when the record update throws an expected error. Existing tests should pass as they are. The main thing to confirm is that any call site using named arguments still compiles after the rename.